Every caller that hands penetration and damage tables to an attack has to remember to copy them first. Otherwise a later flush of the bonus cache empties the attack's damage. The attack should keep its values no matter how callers pass them.

Today the manual range attack mode wraps the results of GetDamagePenetrationsForAttack and GetDamageEffectsForAttack in new dictionaries before it calls SetAttackPenetrationAndDamage. AgentGameEntity does the same for horror blast attacks and melee attacks, and carries a comment saying the copies keep a later bonus-cache flush from emptying them. So the getters probably hand back cached dictionaries that are later cleared. Every call site has to know this, and one that forgets would silently produce an attack with no damage.

I plan to make SetAttackPenetrationAndDamage take its own copy of what it receives, and then pass the dictionaries straight through at each call site. That puts the rule in one place instead of relying on callers. I still need to check any other callers and confirm the method never shares the caller's instance. A test should fill a cached dictionary, build an attack from it, clear or flush the source, and check that the attack's penetrations and damage effects are unchanged.